Menu fades stop slightly short of their target. A button faded out stays faintly visible, and a fade with a time of zero does nothing at all. A finished fade should always leave the graphic at exactly the requested alpha, and a zero-time fade should apply it at once.

In Menu, FadeGraphicCoroutine records the starting alpha and then loops while elapsed time is under the fade time, setting the alpha each frame and adding Time.deltaTime before yielding. The last value it writes comes from a progress below 1, so the graphic never reaches targetAlpha exactly. The doc comment also admits that a time of zero changes nothing, because the loop is skipped when elapsed time starts at zero. The Tutorial fade has the same flaw and says so in its comment, and the Monk fade probably does too, so I am fixing them in the same way.

I would rather not clamp progress or add a final loop pass. The simplest fix is to call SetAlpha(image, targetAlpha) once the loop ends. This also covers the zero-time case: the target is set in the same frame with no yield. I am updating the doc comment to match. If the coroutine is stopped partway, it still leaves the partial alpha, which is fine. A test should check that the alpha equals the target exactly after a fade completes, and that it does so immediately when the time is zero.